The Git version-control provider needs to open the host's project dialogs, but nothing gives callers a way to reach the project-dialogs plug-in (part 128) that sits in the host's system folder. Callers need one shared accessor for that plug-in's factory, and it must fail loudly when the plug-in is missing.

Utils already hands out host services. GetDXPServerManager is one: it caches its result per process and builds it through CreateInterfaceFromLibraryInMainThread. The project-dialogs factory is different. It lives in a managed assembly, Melnotro.ProjectDialogs.Plugin.dll, in the folder that DXP.GlobalVars.ClientAPI.SpecialFolder_MelnotroSystem() returns. So I load that assembly with Assembly.LoadFrom, create Melnotro.ProjectDialogs.Plugin.Factory with Activator.CreateInstance and cast the result to RT_ProjectDialogs.IProjectDialogsFactory. I don't cache the factory, and I don't marshal to the main thread, because creating a plain managed object probably needs neither.

The callers probably can't do anything useful without the factory, so the method throws instead of returning null. If the created object is not the interface, it throws "Cannot get ProjectDialogsFactory". Other failures surface differently. A missing DLL fails inside LoadFrom. A missing type makes GetType return null, and CreateInstance then throws its own argument error rather than my message. I should check whether that difference matters to callers. A test should pin down that a missing plug-in raises an exception and never returns null.